Responses and device updates coming in through the WebPadHost (ResponseWare) connection are not processed. New devices, user data, questions, responses, removals and web service errors go unhandled, and the two processing timers do nothing when they tick. Web participants therefore never show up in polling results. Everything that arrives from the host, and each timer tick, should reach the existing handlers in ResponseDevices. The indexed lookup on the device list, by socket index or by device ID, should also follow the usual name for a default indexer, so callers can reach it by that name.

ResponseDevices already contains a full set of routines for the web pad host: m_oWebPadHost_UserData, _NewDevice, _NewQuestion, _NewResponse, _RemoveDevice and _WebServiceError, plus tmrProcessWebPadData_Tick and tmrProcessRPMonitorData_Tick. None of them carries a Handles clause. Unless something else attaches them with AddHandler, they never run. The names follow the designer's field_Event pattern, but in VB that pattern does nothing by itself. The handlers are all Private, so they are probably not called directly from outside the class either. That fits the symptom: the host connects, but devices, responses and errors are silently dropped, and the timers that are supposed to pump data do no work.

I see two ways to fix this. I could add AddHandler calls wherever m_oWebPadHost and the timers are created, or I could put Handles clauses on the existing methods. I prefer Handles. The method names already say which field and event each one serves, so the clause just states what the names imply. Handles also keeps the wiring correct when m_oWebPadHost is replaced or set to Nothing, because WithEvents detaches and reattaches for me. With AddHandler I would need matching RemoveHandler calls at every reassignment. Handles does require m_oWebPadHost, tmrProcessWebPadData and tmrProcessRPMonitorData to be declared WithEvents. I need to confirm those declarations and change them if they are plain fields. I also need to confirm that each method's signature matches the event it handles. That covers WebServiceError's WebPadHost.WebHostErrors argument and NewResponse's Date parameter, and the timers' sender/EventArgs.

The main hazard is a hidden AddHandler for any of these events somewhere in the project. With Handles added, that handler would fire twice, and NewResponse would count each response twice. Before relying on Handles I will search for AddHandler on m_oWebPadHost and on both timers and remove any that duplicate the new clauses. A related point is that tmrProcessRPMonitorData_Tick disables its timer at entry. That behaviour stays as it is, but once the handler actually runs, I should check that it re-enables the timer on every path.

Separately, the nested list class exposes two default properties named Value, one taking an Integer socket index and one taking a String device ID. A default property can have any name in VB, but Item is the conventional one. Callers and readers expect a .Item accessor, and the name Value is easy to confuse with an ordinary value member. VB requires overloaded default properties to share one name, so both must be renamed together to Item. Their bodies stay the same: the Integer form looks up Sockets, and the String form uppercases the ID and looks up DeviceIDs.

The rename only breaks code that calls .Value explicitly. Indexer-style access such as list(3) or list("ABC") resolves through the default property and is unaffected. I will search the project for explicit .Value calls on this collection type and change them to .Item. I need to be careful to skip unrelated .Value uses on other types.

For tests, I want a raised NewResponse on the host to reach the response-processing path exactly once. NewDevice should register a device and fill in its user fields, and RemoveDevice should take an uppercased ID out of m_oWebvPadList. WebServiceError should produce its message box path. Each timer tick should invoke its handler. On the collection side, indexing by socket integer and by device ID string, in mixed case, should return the same entries as before through the Item name.